The real-time trace form uses its own nested TRACE_MODE enum (RTM, HIM, TBM), while code elsewhere already uses a TraceMode type and casts between the two. I want a single trace-mode type used everywhere, so these casts and duplicate definitions go away.

Right now RealTimeTraceForm declares a nested TRACE_MODE enum with RTM = 0, HIM = 1, TBM = 2. Its public property is even named TraceMode but returns RealTimeTraceForm.TRACE_MODE. The dialogs take that enum as a parameter, and in places they compare rtm.Mode against (TraceMode)RealTimeTraceForm.TRACE_MODE.TBM, which casts one enum into the other. Having two enums for one concept is fragile. So I'm deleting the nested enum and moving every signature and comparison over to TraceMode. That includes setGagePosition(TraceMode mode) and its MODE_FIRST check in this partial class. I also need to confirm that TraceMode really defines MODE_FIRST.

This partial also holds a private isTracing field. It probably duplicates a field declared in another part of the class, so I'm removing it here. I still need to check which declaration stays.

Other files need follow-up. One dialog file switches on TraceMode.RTM, HIM and TBM. One using directive becomes using static ALRIRIO.RealTimeTraceForm, and unused usings go. The property named TraceMode now has the same name as its type, so I need to check that expressions like TraceMode.TBM still resolve to the type and not the property.

For tests, each mode should still pick the right save filter and extension: .RT1, .HT1 and .TB1. TBM should still disable the trigger controls. The first call to setGagePosition should still start at record 0.